Several screens, including the configuration dialog and the setup wizard, need to read and change the shop's size-related options through the size service, but the service has no such entry points. That covers size management, cup management, showing the size hierarchy, note rows, thermal printing, outlet, stand-alone mode, and whether suppliers and cost prices are visible. The same screens also need to count sizes, get the next sort position within a size system, and push a single size to synchronisation. Without this, those screens cannot get or save these settings in one consistent place.

TagliaService already holds the size logic. It has nextID, which takes a Guid for a size system, and syncTaglieOne, which syncs one taglia and returns a CaltevexCom.clsRisultatoOperazione. It has nothing for the stored options, though. Those options live in ValueStore as named booleans, and the calling screens probably reach for them under many different names. I will give them one home in the service, so each flag is read and written in one place and the key strings are not scattered across the forms.

For reading I add one private helper, Flag, that wraps ValueStore.LoadBool with a key and a default. Every getter goes through it. The two central options are "gestioneTaglie" (size management, the first option of the configuration and the wizard) and "gestioneCoppe" (cup management, the second). Both default to False, and both get setters that call ValueStore.SaveBool. The secondary flags are "mostraGerarchiaTaglie", "includiRigheNote", "stampaTermica", "outlet" and "standAlone", all defaulting to False. "vediFornitori" and "vediPrezziCosto" default to True, so suppliers and cost prices stay visible unless someone turns them off. I have to get those defaults exactly right, because a wrong default silently changes behaviour on installations that never saved the key.

The callers use many names for the same two options, such as IsSizeEnabled, IsAbbigliamento and xme for sizes, and IsCoppaEnabled, IsVarianteNegozio and xmg for cups. Some of these names are unclear, like xme, xmg and the long kAbilitato… ones. I could rename every call site to one name, but that touches many screens at once. Instead I add thin aliases, each forwarding to GetFirstOption or GetSecondOption, plus SetAltFlag and SetOptionChecked forwarding to the primary setters. That way nothing can drift: each alias has no logic of its own. The edition checks IsProfessionalMode and IsAdvancedMode just report LicenseManager.IsLicensed(), and I leave that logic alone.

Beyond the options, the callers need three data operations. CountSizes opens its own XPO Session in a Using block and evaluates Count() over taglia with no filter. An empty table gives zero, and the session is disposed even if the query fails. GetNextSortOrder accepts an Object, because the callers hold the size system in a loosely typed way, and casts it to Guid before calling nextID. Anything that is not a Guid will fail at the cast, except Nothing, which becomes Guid.Empty, and I think failing is better than guessing. SyncTaglia and xmi both forward to syncTaglieOne, so the result object comes back unchanged.

Other pieces have to line up for the settings screens to work end to end. The receipt settings need their own named properties in the driver settings class. A change-queue helper has to write an rTblQ record so that synchronisation picks up edited objects. I still need to check that ValueStore.LoadBool and SaveBool exist with the signatures I am assuming. I also need to check that no caller expects a different default for these keys.

Tests should pin down the following. Each getter returns its documented default when the key is absent. Setting the primary option makes every size alias return true, and setting the secondary option does the same for every cup alias, without crossing over between the two. The visibility flags default to true. CountSizes returns zero for an empty table and the exact count otherwise. GetNextSortOrder for a known system matches nextID for the same Guid. SyncTaglia returns the same outcome as syncTaglieOne.